The queue-loading code in Backup reads BackupQueue columns by ordinal, but it mixes decimal and hexadecimal ordinals. Columns 16 through 19 and 21 use hex literals, while 15 and 20 are written in decimal. A comment above the SELECT is needed just to explain the hex. This makes it hard to match a read to its column. Please make every ordinal read consistent and readable without changing which columns are read or how they are read.

The SELECT in the queue-loading routine lists 22 columns in a fixed order, ending with Destination_ID, Destination, Manifest_File_ID, Manifest_Path_ID, Manifest_Root_ID, Manifest_Hash and Manifest_Bytes. The reads for destination, manifestFileID, manifestPathID, manifestRootID and manifestBytes use 0x10 through 0x13 and 0x15. The surrounding reads for destinationID and manifestHash use 15 and 20. The values are correct, because 0x10 is 16 and 0x15 is 21. But someone checking a read against the column list has to convert in their head, and the SELECT carries a comment whose second clause exists only to explain that mapping. I'll write those literals as 16, 17, 18, 19 and 21. I'll also shorten the comment to say only that the column order is fixed by the ordinal reads.

I considered switching to name-based lookups or named constants. That would be a larger change, and it would alter the lookup cost per row. The request is just for consistency, so plain decimal literals fit the surrounding code best. The IsDBNull(20) check and the read order stay as they are, including destinationID being set before destination, which the existing comment relies on. Behaviour should not change at all. A test that enqueues an item with distinct manifest IDs, hash and byte count, then reloads the queue and checks each field, would confirm every ordinal still maps to the right column.